The report page test insists that the range end-day dropdown starts on today's day, the same as the daily day dropdown. That default is no longer wanted on the page. The test should keep checking the daily, monthly and yearly defaults without pinning the range end day.

Right now the test loops over "cboDailDay" and "cboRangeEndDay" and asserts that each has Today.Day selected. It then checks the month in "cboMonthlyMonth" and the year in "cboDailyYear". The page's handling of the range end day is changing, probably in the page code, so the loop would fail or would lock in behaviour we no longer want. I still need to look at the page to see exactly what the range end day now starts on, or whether it is still prefilled at all.

I'll remove the loop and keep a single assertion for "cboDailDay". I won't replace the old check with a new expected value for "cboRangeEndDay" until that default is settled. The remaining checks stay as they are: the function and shop options, the month, the year, and the Generate Report button. If the new range default becomes clear, it deserves its own explicit assertion rather than going back into a shared loop.